When editing an existing line on the transfer-with-cost document, changing the amount, discount, discount type, VAT type or unit in the edit row does not stick after the postback. The row reloads the stored line's values, and the total is recalculated from a mix of typed and stored values. Changing only the discount type (fixed amount versus percent) does not recalculate at all. Whatever the user typed or picked in the edit row should be kept, and the total should always reflect exactly what is on screen.

When SetMaterialInControl rebuilds the list and finds the line being edited, it loads Amount, DiscountValue, MaterialVATType, UnitID and the discount type from docTransferData.DocDetailList(i). Then it sets ddlDiscount from the stored flag. It does this whatever the actionBy is. In the later Select Case, only the price comes from txtPricePerUnit, and only for Amount, Price, Discount and VAT. The existing comment already admits that amount and discount still come from the stored line. So an edit to txtAmount triggers a recalculation that ignores the new amount. The isDiscount focus case is missing entirely, so toggling ddlDiscount never reaches the recalculation branch.

My fix applies when actionBy is anything but FocusControl.Initail. In that case I take Amount and DiscountValue from the text boxes, MaterialVATType from ddlVAT, and UnitID through RetrieveUnitLargeIDFromUnitCombo on ddlUnit. I also restore the posted discount type. The catch is that the loop writes ddlDiscount from stored data before I can look at it. So I read the posted value into postedPercent at the top of the method, before anything resets it, and re-apply it afterwards. I then derive isDiscount from the dropdown's final value so initial loads and postbacks agree. I also add FocusControl.isDiscount to the recalculation case. A sibling method and the add-path code need the same treatment. The page also needs TextChanged and SelectedIndexChanged handlers that call SetMaterialInControl with the matching focus value.

CDec on the text boxes will throw on empty or non-numeric input, just as the price box already does. I am accepting that for now. With duplicate material IDs, each match still overwrites the values. Tests should post each field in turn, including the discount-type toggle and VAT. They should assert the recalculated lbTotal and that the typed values survive the postback.